The dropdown member of `DTOEditAttribute.ControlType` should be spelled `DropDownList`, matching the casing of related settings such as `DropDownListIsNeedEmpty` and `DropDownListDefaultValue`. Edit and batch-edit DTOs across the solution still use the old `DropdownList` spelling. Every annotated property, including the charge type, settlement currency and tax category fields here, should use the consistent name so the project builds and the code reads uniformly.

Right now the `DTOEditAttribute` annotations on `CHARGE_TYPE_SC`, `CURRENCY_SC` and `TAX_CATEGORY` set `CType = DTOEditAttribute.ControlType.DropdownList`. That casing differs from the `DropDownList` prefix used by the companion attribute properties. The enum member is probably being renamed to `DropDownList`. Once that happens, any remaining `DropdownList` reference will fail to compile. So I am changing every usage to the new spelling rather than keeping an alias, so that only one name exists. Group labels, the `ConvertValue` sources and `Required`/`DataMember` stay exactly as they are.

The same edit has to reach every DTO that uses the dropdown control type. That covers the edit DTOs with `DropDownListIsNeedEmpty`, `DropDownListDefaultValue`, `AddOnly`, `SortID` or `MaxLength`, and the batch-edit DTOs. A solution-wide search for `ControlType.DropdownList` should confirm nothing is left. Code that matches the enum by its string name, for example in UI rendering or serialization, still needs a look, since a case-sensitive comparison there would break silently. A useful test builds the solution and checks that these properties still render as dropdowns populated by their converters.